Writing the W (widths) entry of a PDF font fails when the font has no widths at all, because an exception is thrown instead of the file being produced. When the widths do form a contiguous 0-to-N range, the values can be written out of key order. Reading a font whose W entry points to an indirect object that cannot be found also fails hard. Writing should succeed for an empty widths collection, the compact form should list widths in key order, and an unresolvable W reference should be tolerated on read.

On the write side, Widths.Keys.Min() and Max() throw on an empty collection, so a font with no widths never gets serialized. With an empty Widths I make both values -1. Then minWidth == 0 is false, the compact branch is skipped, and the code falls through to the other path, which still needs a look to confirm it copes with zero entries. In the compact branch, the loop enumerates this.Widths in dictionary order, which is not guaranteed to be key order. The "0 [w0 … wN]" form is positional, so I order the entries by key. That fixes any dictionary that was filled out of order. The alternative is to switch Widths to a sorted type, but that would ripple into other code.

On the read side, when W is an indirect reference, GetIndirectObject(...).Data throws if the lookup returns null. Using a null-conditional leaves wToken null. The existing `as ArrayToken` cast then yields null, which the code after it probably already treats as "no array". Tests should cover an empty Widths, keys 0–4 inserted in scrambled order coming out in ascending order, and a W reference to a missing object.